The XML answer built for Okf_StoreProtocolUitslagenBestaandContact_Antwoord breaks when the status text or extended status holds characters like &, < or >, because they are written raw. That makes the message malformed for the receiver. These two fields should come out as well-formed XML whatever text they hold.

Right now the string builder wraps _StatusTekst and _UitgebreideStatus in their element tags by plain concatenation. Status messages are free text, often error descriptions or exception messages, so an ampersand, angle bracket or quote ends up as raw markup. A single "&" is enough to make a parser reject the whole answer. When a value is null, a separate else branch runs, and I leave that path as it is.

I'll pass both values through System.Security.SecurityElement.Escape before appending. It's built in, needs no extra using or helper, and turns &, <, >, " and ' into entities. Switching the class to XmlWriter would be cleaner but means rewriting the whole serializer, which is too much for this fix. The other fields appended in this method probably need the same check, but I'm limiting this change to these two text fields. A test should give status text containing "&" and "<" and check that the output parses as XML and that the values come back unchanged.